When the base-station endpoint in the client's .config file is edited while the client is running, for example to point at a different address or binding, reconnecting still uses the old settings until the whole application is restarted. Each connect should use whatever endpoint settings the config file holds at that moment.

Connect looks up the named endpoint through ConfigurationManager.GetSection("system.serviceModel/client"). That call hands back a section that is loaded once and then reused from the process-wide configuration cache, so later edits to the file never reach a reconnect. I still want to keep reading the endpoint element myself and building the NetTcpBinding and EndpointAddress from it, instead of passing the endpoint name to DuplexChannelFactory, because Mono resolves a configured contract by loading every type of every loaded assembly. Calling ConfigurationManager.RefreshSection before GetSection is another option, but I would rather make the fresh read explicit.

So I open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through an ExeConfigurationFileMap and OpenMappedExeConfiguration. Then I take the service-model group with ServiceModelSectionGroup.GetSectionGroup and read its Client.Endpoints. The rest of Connect stays as it is. An unknown endpoint name still makes First throw. A test should edit the endpoint address in the config between two Connect calls and check that the second channel targets the new address.